Product line members are named by business use ("Counter" for lines that take a quantity), not by the kind of input they take. Extras now use input-oriented names such as QuantityInput and DecimalInput. Product lines should match, describing a line as an Integer line with a quantity editor or a Boolean line with a yes/no choice. The names should tell what each line takes, and title and editor behaviour should stay as it is.

In this product-line molecule, _formatTitle shows "Title x Quantity" outside editing when Type is ProductLineType.Counter. Every other type gets "x 1" or "x 0" from Selected. The render path also tests Type == ProductLineType.Counter to decide whether to build the quantity editor, whose Min, Max and ValueExceeded are wired only when limits are set. ProductLineType itself is being defined as Integer and Boolean, alongside the extra types moving to QuantityInput and DecimalInput. Counter therefore stops existing, and both comparisons here have to point at Integer. The doc comment on _formatTitle should say "an Integer line" instead of "a Counter line".

This is a straight rename with no change in behaviour. I keep the ternary and the editor branch exactly as they are. Any other callers that pass ProductLineType.Counter, or that switch on it, probably need the same edit, so I'll search the project. A test should pin that an Integer line renders "Socks x 3" when not editing and shows the quantity editor. A Boolean line should render "x 1" or "x 0" according to Selected.